Replaying a level that is already unlocked currently unlocks the next level too, so players can skip ahead just by repeating old levels. Only finishing the highest open level should unlock a new one. Also, the player can still move with the joystick and touch controls during the finishing camera after a catch, and that input should be blocked.

Right now GameCompleted adds one to GameConstants.LockFrom on every completion, capped at 7. Replaying level 1 when LockFrom is already 4 therefore pushes it to 5, unlocking a level the player never reached. I only want the increment when the level just finished is the newest open one, which is the case when GameConstants.levelNo + 1 equals LockFrom. The existing cap at 7 stays as it is. The same counter logic lives in GameController.GameComplete, so it needs the same guard to keep the two paths consistent. Tests that load a level with an unrelated lockFrom and expect a bump will have to be set up with lockFrom equal to levelNo + 1. A test should also pin down that a replay leaves LockFrom unchanged.

Separately, when the criminal is caught and FinishingCamera turns on, the joystick and touch input stay live. I call JoyStickAndTouchEnableDisable(false) at that point. The Vincent and Melnovel receivers need the same call. The later timed handoff probably turns input back on, which is worth checking.